When a configuration update cannot be applied (a proxy, DNS, CDN or load-balancing update or deletion that throws), the handler only logs the error and returns normally. Whatever delivered the message then treats it as processed successfully. This hides real failures: the consumer reports "Processed configuration update" for messages that were never applied, and it cannot retry or flag them. Failed updates should reach the consumer as failures. In the pending-update pass, one bad update should still not stop the updates after it from being applied.

Each per-entity handler for proxy, DNS, CDN and load-balancing updates and deletions wraps its work in a try/catch. The catch logs something like "Error handling proxy update for {EntityId}" and then returns. So HandleConfigurationUpdateAsync always completes, and any caller above it, probably the queue consumer that logs "Processed configuration update: …", cannot tell a failed apply from a good one. That is the root cause: the exception stops at the lowest level.

My fix is to keep the existing log calls, since they carry entity-specific context, and rethrow with a bare `throw;` after each one so the original stack trace is kept. I could have each handler return a success flag instead. That would mean changing every signature and every call site, and the consumer most likely already treats a thrown exception as failure, because it has an "Error processing configuration message" path. Rethrowing uses that path without any new plumbing. The cost is that the error is logged twice, once by the handler and once by the consumer. I accept that.

The other caller is the polling loop that handles pending updates inline, one at a time, outside the channel. It currently depends on the handlers never throwing. Once they rethrow, one bad message would end the loop and skip the rest, and might also break the code after the loop that enumerates the result again and reads Count. So I wrap the HandleConfigurationUpdateAsync call there in a try/catch that swallows the exception, because the handler has already logged it, and lets the loop move on. I still need to check whether any other caller of these handlers assumes they never throw.

A test should publish a ProxyUpdated message whose payload is not a valid proxy configuration. It should then wait until the logs contain "Error processing configuration message: ProxyUpdated for {id}" and assert that "Processed configuration update: ProxyUpdated for {id}" never appears. That pins down that the failure reaches the consumer and is not reported as success.